When a device's log file name is set to a full path, for example a file inside a dedicated logs folder, the daily CSV is not written there and the write fails. Users want full-path names to work, and plain names should still go to the working directory.

The logging routine builds a daily name from logFileName, an underscore, the date as yyyyMMdd and ".csv". It then appends the data to path + "\\" + fileName. With a bare name that works. With a rooted logFileName the concatenation produces something like a directory followed by a second drive-qualified path, which is not a valid file path. File.AppendAllText probably throws, the catch swallows it, and a "Не удалось записать данные в файл" line probably ends up in the log. The fix is to use Path.Combine(path, fileName). It returns the second argument unchanged when that argument is rooted, keeps relative names under path, and also copes with a path that already ends in a separator. That is simpler than checking Path.IsPathRooted by hand. The comment describing where the file goes needs updating to match.

The test should put a full path in logFileName, pointing at a freshly created logs subfolder of the test folder. It connects the device and waits until the dated file appears. It then asserts that the file exists and that no write-failure message was logged.